Nothing currently checks what happens when someone tries to buy a real-money store pack while there is no connection to the store. The attempt should fail and no purchase should be recorded. A regression test should lock this in so it cannot silently change.

The items tests already cover paint states and daily rewards, but nothing exercises the IAP path. PTIAPs is reached through GetInstance, PurchaseProduct returns a bool, and APurchaseHasBeenMade reports whether any purchase has been recorded. In the test run there is probably no store connection, so the realistic case is simply calling the singleton as it is. I'd rather not add a mocked store, because the case I care about is the plain no-connection state.

I'll take the first entry from Data().IAPCollection with GetPTIAPItem(0). First I assert that InGamePurchase is false for that pack. That guards the test: if the data order changes and index 0 becomes an in-game-currency item, it fails clearly instead of testing the wrong thing. Then I check that PurchaseProduct returns false and that APurchaseHasBeenMade is still false afterwards. The singleton state could leak between tests, so whether other tests record purchases on it still needs a look.